When an existing patient from another domain is saved through the patient ("ana") save form with the same codice fiscale, the patient gets linked to the current domain. The page that comes back, however, does not carry that patient's id_ana. The page should identify the linked patient so later actions work on the right record.

In the save path for patients, when the codice fiscale matches a patient already present in another domain, the code inserts a row into ta_anadom pairing num1 with cxt.dom. It never writes num1 back into the context, so the rendered form does not hold the id_ana of the patient that was just associated. The database ends up correct, but the form the user sees is probably not bound to that patient. The fix is to call cxt.Write("id_ana", num1) right after the ta_anadom insert. This matches how the doc show path writes id_erz and id_fas so they carry onto the page. I am not changing the insert logic itself.

The existing test saves a patient whose ta_ana row exists but is linked only to domain 2. I'll extend it to assert that the returned page contains name="id_ana" value= followed by that id. The test also keeps the checks for exactly one ta_anadom row for domain 1 and one ta_ana row for the codice fiscale.